The pocket panel looks up its slot capacity through a different index set from the one the rest of the inventory code uses to name the pocket. The sell path already routes items to the pocket by their pocket category. This one panel does not, so its row count, "filled/capacity" label, extension price tiers and slot purchases may read or grow the wrong capacity entry. The pocket panel should consistently read and extend the pocket's own capacity. That way the shown slots, the price and the "Max" cutoff, and the slot a purchase adds all refer to the same pocket.

Today every capacity access in this panel indexes `MyPlayerInfo.playerInfo.InvenMax` with `(int)INVEN_TYPE.ITEM`. Several things depend on it. It sets how many empty `INVEN_INFO` rows `ShowPocket` pre-fills and the bound in the overflow debug log. It drives the `pocketCount` label and the extension row in `UpdateListItem`, where `curSlotCnt` is capacity minus 4, "Max" shows at 100 or more, and the cash tier starts at 31. It also drives the same tiers in `InvenExtend` and the slot added by `AddInventorySlot` on both the coin path and `PocketSlotBuyCallBack`.

The problem is that `INVEN_TYPE.ITEM` is not how the rest of the code names the pocket. `ItemBuySellScript_NGUI` decides between the inventory and pocket controllers by comparing `item.InvenCategory` against `INVENTORY_CATEGORY.INVENTORY` and `INVENTORY_CATEGORY.POCKET`. So the category set the game actually keys on is `INVENTORY_CATEGORY`, and the pocket's entry is `POCKET`. `INVEN_TYPE.ITEM` may not resolve at all against the current enums. If it does resolve, nothing ties its value to the pocket slot of `InvenMax`. Either way the panel can show and extend a capacity that isn't the pocket's.

The fix I want is to index with `(int)INVENTORY_CATEGORY.POCKET` everywhere this file touches `InvenMax` or `AddInventorySlot`. I considered keeping a panel-local alias or hardcoding a numeric index, but a literal would silently drift if the category numbering changes. A second alias would recreate exactly the mismatch I'm removing. Using the same enum member the sell routing uses keeps the pocket identified one way across the project.

Consistency inside the file matters most. `UpdateListItem` shows the price and `InvenExtend` charges it, and the comment says their tiers must match. If I missed one occurrence, the row could show one price while the purchase checks another capacity, or the row could say "Max" while a purchase still goes through. So I'm replacing every occurrence, including the debug log in the overflow branch, so that the logged `PocketMax` is the bound actually enforced. I also need to keep the two `AddInventorySlot` overloads apart. The single-argument one adds to categories 0 and 1 together. The pocket must keep calling the two-argument form with its own category, so that buying a pocket slot does not grow the inventory too. It still needs a look whether `POCKET`'s numeric value lines up with the index `InvenMax` (six entries) uses for the pocket in the server's `invenMax` string. If it doesn't, the local count and the synced one diverge.

Beyond this file, other places that used `INVEN_TYPE` probably need the same treatment. The sell script's switch from a non-existent `INVENTORY_CATEGORY.ITEM` to `INVENTORY` suggests neighbouring callers were also naming categories loosely, and each should be checked.

A test should pin down the following. With pocket capacity N, `ShowPocket` builds N rows and the label reads "k/N" for k items. Capacities just below and at 31 and 100 switch the extension row and `InvenExtend` to the same tier. A coin purchase, and a cash purchase after the callback, each raise only the pocket entry of `InvenMax` by one and leave the other categories unchanged. At capacity 100, `InvenExtend` returns without charging or adding a slot.